The Excel import no longer compiles after the order dataset and shared enums were renamed. The check that skips an "X" or "I" matrix cell, when the same function between two closures already exists, still refers to old column names. The duplicate check should keep working against the current schema.

In the matrix loop, hasSchlNr being set makes an "X" or "I" cell ask ds.Funktionen.Any whether a matching function row already exists, and if one does, the loop moves on with Continue For. It compares FunktionsNr and AnlagenSchluesselID against currentRow.SchlID and columns(f). The FunktionenRow type probably no longer has those members. Its identifying pair now appears to be YSchlID and XSchlID, in line with the renames elsewhere: SchliessungsArt became SchliessungsArtID, and ArticleTables and the ImportException constructor were also reworked.

I keep the meaning the same. For "X", the row's closure is the Y side and the column is the X side. For "I", the roles are swapped. So each old member maps straight onto its new name, and I do not restructure the loop. A test should import a sheet that carries both X and I marks for a pair that already exists, and confirm that no duplicate function row is added in either direction.